The session-based fill method on the modul-group adapter takes the module caption and icon before the user caption and icon. That is the reverse of the order the captions helper and its ID-based sibling use. Since all four are plain strings, mixed-up arguments compile without complaint. I want one consistent order, users first, so callers can't swap captions by accident.

Right now FillBySessionID takes SessionID, Modules, ModulGroupIcon, Users, UserGroupIcon, and a doc comment explains that this matches how ReportData_NmGroupsByModulGroups passes them. Inside, it hands them to Dr2Sql.Captions as Users, UserGroupIcon, Modules, ModulGroupIcon, the same order the ID-based method uses for SelectByID. The body binds by name, so the output is correct today. The risk is that the public signature disagrees with everything around it, and four positional strings can be swapped with no compiler error.

I could keep the caller-driven order and leave the comment. I would rather make the signature follow the Captions order, users first then modules, and drop the comment, which is now stale. The body stays as it is. Every caller has to be reordered at the same time, including the call in the report data class that passes CommonTranslations and the MekmGuids icon GUIDs. Any other callers still need a look, because a missed one would compile and silently swap the captions. A test should check that, through the session path, the users caption and icon and the modules caption and icon each end up in their own columns.